The curved-panel mesh code is hard to check by eye. A local named `z` is not the depth coordinate. The slope comment stops partway through the derivation. The normal's coefficient is written as `4 * ... * 2`, which does not visibly match the comment. Make it readable so the maths can be verified, with identical mesh output.

The loop places each vertex at depth b·(1 − s²), where s = 2x/w runs from −1 at the left edge to +1 at the right. The normal's x component is 4·b·x/(w·w)·2, which works out to 8bx/w². That matches the true slope, since dz/dx = −2b·s·(2/w) = −8bx/w², and the normal is (−dz/dx, 0, 1) before normalizing. So the output is already right. The trouble is readability: calling s `z` makes it look like the vertex's z coordinate, and the split coefficient hides the link to the comment.

I rename the local to `side` and extend the comment to the expanded form −8b x / w². I also write the normal's x term as the single coefficient 8·b·x/(w·w) so it lines up with the comment. This is a pure rename and regrouping of the same arithmetic. The only floating-point difference is the order of multiplications, which should be negligible. A test can build the mesh and check that every normal is perpendicular to the finite-difference tangent along x. It should also check that the normal is exactly (0,0,1) at x = 0 and tilts symmetrically at the two edges.